Logging and status-update calls in the communication layer are more verbose than they need to be. Every debug message has to spell out a debug level, the static variant needs a port even when there is none, and comm-info updates need a device number even when it is empty. Callers should be able to leave these out and get sensible defaults. The behaviour of existing calls must not change.

At present the instance `ShowAndLogDebugMessage` takes a required `EDebugLevel`. `ShowAndLogDebugMessageStatic` requires an `IPortIdentifier`, and `UpdateCommInfo(ECommInfoUpdate, string, string)` requires `sDeviceNum`. The existing one-argument overload already forwards `""` for both strings, so an empty device number is plainly the "no device" value. I plan to give `iDebugLevel` a default of `EDebugLevel.INFORMATION` on the instance method, `port` a default of `null` on the static one, and `sDeviceNum` a default of `""`. The ParameterImage class gets the same defaults on its `ShowAndLogDebugMessage` pair, so both classes take the same shorthand. I prefer optional parameters to more overloads, because these methods already end in an optional `Exception e`, and a new overload next to an optional-parameter signature is easy to make ambiguous. I am also adding an `EPortType` alias from `Wrapper.Base.DataTypes`, probably to avoid a name clash with another `EPortType` in scope.

One edge case needs care. With `UpdateCommInfo(sInfo, "", "")` still present as a separate overload, a call with two arguments, `(ECommInfoUpdate, string)`, must resolve without ambiguity. I still need to check that overload's exact signature. Call sites that pass positional arguments after `iDebugLevel` must also still bind as before. A test should check that omitting the level logs at INFORMATION and that omitting the port logs without a port name.